The test harness does not yet exercise the scripting callbacks that map GC handles back to objects and look up methods on types. Converting a handle from Player.Bridge.GCHandles should return the same object, and method lookup should resolve "Awake" on a nested generic type. Both need test coverage.

The existing test checks that the $Metadata Load method returns the same nonzero metadata pointer. ScriptingUtils probably exposes _gcHandleToObjectCallback and _getMethodDelegate as delegates that native code calls, and nothing checks whether they work. Without a test, a wrong handle-to-object mapping or a failed lookup on nested generic types would only show up at runtime inside the player.

I am adding assertions to the same test. It creates a plain object and gets a handle through Player.Bridge.GCHandles.Create. It then checks with Assert.Same that the callback, given that handle as an IntPtr, returns the identical instance, and releases the handle afterwards so nothing leaks. For the method lookup I use Outer.Inner<int> because nested generic types are the awkward case for name and type resolution. The test asserts that "Awake" is found with both boolean flags set to true and an empty parameter list. Outer.Inner probably still has to be defined with an Awake method somewhere in the test assembly.